The application no longer compiles: code that reads UDP messages from the boxes, loads the ERP fields described in ParamLiaisonGP.Xml, and shows conditional text lines on the tablets refers to data types that no longer exist. These need to exist again so the program builds and runs, and its communication and ERP link work as before.

The shared module already declares PileMessageUDPCpt as a plain Queue, and the ERP-link structures next to it (the tablet text table, the ADP list) hold arrays of other structures. What is missing is the element types. Code elsewhere probably expects a received UDP message with its text, arrival time, sender address and a handled flag; an ERP field with its exists flag, type and name; and a tablet text line with its condition and text. I am restoring those, with field names that match their existing uses, and I still need to check every use site against them.

I am making the received message a class, not a structure. The queue is non-generic, so items come out as Object. A structure would be boxed on enqueue and copied on unbox, so setting TraiteON on a dequeued or peeked item would change only the copy. The ERP field and the text line stay structures, like their neighbours, because they live in arrays and the file relies on structures starting zeroed. A test should confirm the build succeeds and that the first-install script in the Pilotage harness runs through to the restart.